Saving the custom-field group wipes the stored value of any field that is not shown, for example a field switched off in configuration. It is saved back as an empty string. Saving should leave the values of such fields as they are, so data is not lost just by editing other fields.

The Fill path in the custom-field group builds its values with GetItemValues. That method returns one entry per position up to the highest TabIndex + 1. Any position with no item becomes an empty string. The group probably creates no control for an inactive field, so its position has no entry in the sorted list and is overwritten with "". This happens for vehicle, sale and opportunity CustomFieldValues. It also happens for the config branch, which writes each result back into the Trade custom fields. I'll pass the currently stored values into GetItemValues. A position with no key in the sorted list then takes stored[i], or null if the stored array is too short. A position that has a key still follows the existing rule: null or empty becomes "".

I could instead filter out inactive fields when writing back. That only fixes config, though, and the entity arrays hold no active flag, so passing the stored values in works for every caller. For config I'll build the stored array from the Trade fields' CustomFieldValue. The test binds and fills a config with Trade fields Colour, "Tow bar" (inactive, "Yes") and Km. It asserts that index 1 still reads "Yes".